Several small defects need fixing. When the analysis search finds values, each result row still gets an extra "Error" entry appended at the end, so rows carry more than the expected four values. The exported HTML report prints the speed fields with a hard-coded " kph" after the user's values, which is probably a duplicated or wrong unit. Zip archives opened while saving or loading a project are not always released, for example when extraction fails, which can leave files locked. Result rows should hold only real values, and archives should always be released.

In the search loop, the check `if (i == (m.Count - 1))` runs on the last pass and adds "Error" to `s`, then breaks. It does not look at whether `s` already holds results. So a run that found its values on earlier passes still ends with a stray "Error". Adding `s.Count == 0` to that condition limits the marker to runs that found nothing, and I keep the `break` as it is. The test can then compare `f.AnalysisList[0]` directly with the four "60" values, where it used to need `Take(4)`. That exact comparison is what should pin the fix down.

The report builder inserts `txtU.Text` and `textBox4.Text` after the `aU` and `aBox4` anchors with " kph" added in code. No other field gets a unit this way, and the unit most likely belongs in the HTML template, so I insert the raw text. I still need to look at the template to confirm the unit appears there once.

For the zip handling, the save path builds `zip` but never disposes it, so I dispose it first in the `finally`, before the temp XML and PRITAZA files are deleted. The `zip` variable has to be in scope there, and I should check that nothing else disposes it earlier. The load path disposes `zipFile` only after the `foreach` ends normally, so an exception during extraction leaves it open. Wrapping the loop in `using` disposes it on every path. Another option is calling `Dispose` in a `finally` block, but that needs the variable declared outside the `try` and is noisier. Other files need the same kind of cleanup: modal forms and pens should be disposed, `SaveFileToXml` should rethrow after logging so callers see the failure, and the re-entry warning should also cover `elevationLeft`.